In the settings dialog, if turning startup-with-Windows on or off fails, an error appears and nothing is saved, but the other options the user edited already take effect in the running app. The app then behaves differently from what is on disk and from what the user believes was applied. A failed accept should leave every setting exactly as it was.

The accept handler first validates the typed game folder and returns early with `pick.invalid` if it is bad. It then writes straight into `_settings`: `GameDir`, the folder-confirmation call, `ShareAuctionPrices`, `DontAskOnClose`, `Beta` and so on. Only after that does it try `Autostart.Set`. If that throws `UnauthorizedAccessException`, `SecurityException` or `IOException`, it shows `err.io` and returns before `Save()`. The disk stays clean, but the shared in-memory `_settings` object has already changed, and the side-effecting confirmation has already run. The existing comment only promises that saving is skipped, and the failure path breaks the user's expectation.

The fix is to apply autostart right after validation and before the first assignment to `_settings`. That way, if it fails, nothing has been touched, and the user can retry or cancel. I considered snapshotting `_settings` and restoring it on failure, but that costs more and would not undo the confirmation call. Moving the step is simpler. Validation still runs first, so an invalid folder never touches autostart. I'll update the comment to say the new guarantee. Separately, I'll set the account label's margin after `Row(lbl)` builds the row, in case `Row` adjusts its children's margins. A test should make `Autostart.Set` throw and then check three things: every `_settings` field is unchanged, the error text is shown, and the dialog does not close with OK.